A tile dragged onto a slot and held there does not reliably stay on it while the pointer rests; the slot appears to take the pointer's hit instead of the tile. It should stay while the pointer rests, and letting go elsewhere should undo the move.

The scene setup gives the piece prefab a BoxCollider of 1 by 2 by 0.2 and each slot a box of 0.9 by 1.9 by 2. Local z is the height, so a slot's box stands far above the thin tile box. Once a held tile snaps onto a slot, the pointer probably strikes the slot's box first, and the drag logic then no longer sees the tile under the pointer. I could special-case the hit handling in the drag scripts. Changing the collider sizes is simpler, and it keeps the rule that whatever is topmost under the pointer wins. I will make the tile box 1.4 deep and the slot box 1.2 deep. The tile then stands above the slot, and a tile dragged at height 0.6 still meets the slot. I will say this in the prefab comment.

The test should cover the whole cycle. It presses on a tile and moves onto OpcionDestino0. After 100 frames the tile should still be near the slot. Then the pointer moves off to empty space and waits for free drag to return. A release away from any slot must put the tile back under setPiecesMisFichas at its old place, with Turno still 0.